When a signature's embedded image is replaced, the image file name is used as a regular-expression pattern. Characters like "." match any character, and names with parentheses, brackets, "+" or "$" can match the wrong text or fail outright. The file name should be matched literally in both the data-URI path and the cid path, so that only the intended "Images/…" reference is rewritten.

Today each attached image is handled in at most one of two ways. If `SupportedFileExtensionToImageFormat` yields a format and `ForceAttachedImages` is off, the code runs `Regex.Replace` over `signature.Html` to turn "Images/{FileName}" into a base64 data URI. Otherwise, when `DossierId` is positive, it creates a document through `DocHandler.CreateDocument` and swaps in "cid:{ContentId}", ignoring case. In both places `image.FileName` goes into the pattern raw. So "logo.png" also matches "logoXpng", and a name such as "logo (1).png" becomes a regex group that no longer matches the literal text. Some names, like an unbalanced "[", probably throw while the pattern is parsed.

The smallest fix is to wrap the name in `Regex.Escape` in both calls. That keeps `Regex.Replace` and, in the cid branch, keeps `RegexOptions.IgnoreCase`, so the case behaviour stays as it is. I could switch to `string.Replace`, but that would drop the case-insensitive match the cid path relies on. The replacement strings hold only base64 text and a content id, so I'm leaving them alone. The comment claiming the "." matches anything also needs updating. Tests should cover a name with "." that must not match a near-miss, a name with parentheses or brackets being replaced correctly, and mixed-case references still being rewritten in the cid path.